Bullet's captain-skill attack bonus still refers to the old captain skill type names (the male-lead and female-lead attack entries). Elsewhere in the game, captain skill types are now named by effect: percent attack, percent skill damage, cooldown reduction and so on. Bullet needs to follow that naming so the project builds as one. Normal bullets (types below 2) should keep taking the percent-attack bonus and type 2 bullets the percent-skill-damage bonus, with the same values as today. The file's stale imports should also be cleaned up.

Bullet loops over PlayerControl.Instance.captainSkillData. For bulletType below 2 it applies entries of type 男主角攻击力, and for bulletType 2 it applies 女主角攻击力. Each match does attack += attack × (baseValue + incValue × advance), so several matches compound. The bulletType it checks is the value from Awake, because it is only reassigned further down the method. The captain skill types are moving to effect-based names: PlayerBase, PlayerControl and GameImplementation switch to names like 减少技能冷却_百分比 and 每30s回复血量_百分比, and PlayerType moves to 队长/左/右. Bullet still uses the two old members, so it has to move with them.

I map the old members by what they actually did here. The male-lead attack bonus fed the normal bullets, so it becomes 提升攻击_百分比. The female-lead bonus fed type 2 only, so it becomes 提升技能伤害_百分比. I could keep the old names as aliases in the enum, but that leaves two vocabularies for one value and invites drift, so I update the call sites. The comment above the check has to name the new members too. The arithmetic, the bulletType conditions and the compounding stay exactly as they are.

I also drop the imports for UTools, Asyn, AttributeTool, Common and AlsaRex.Modules. The other files shed similar imports, and these are probably no longer needed here, but I still need to confirm nothing in Bullet resolves through them.

A test should check these cases:
- A type 0 or 1 bullet with one 提升攻击_百分比 entry turns attack 100 into 120, using baseValue 0.1, incValue 0.05 and advance 2.
- A second matching entry compounds on 120.
- A type 2 bullet ignores that entry and reacts only to 提升技能伤害_百分比.
- Other skill types leave attack unchanged.